The response helper corrupts binary content when it streams it to the client. Each chunk it reads is treated as text in the system's default encoding and re-encoded as UTF-8, which mangles arbitrary bytes. The output should reach the client as Base64 text that decodes back to the exact original bytes.

Right now the loop reads from outStream into a STREAM_BUFFER_SIZE buffer and passes each chunk through System.Text.Encoding.Convert, from Encoding.Default to UTF8, before calling response.BinaryWrite. For binary data that transcoding is simply wrong: any byte with no clean round-trip through the default code page gets altered. On top of that, multi-byte sequences can be split across buffer boundaries, so even text input is not handled reliably chunk by chunk.

I want the client to receive Base64 text. Calling Convert.ToBase64String on each chunk looks like the obvious fix, but it pads every chunk whose length is not a multiple of three, so the concatenated output would not be valid Base64. I'll wrap response.OutputStream in a CryptoStream using ToBase64Transform in write mode instead. It carries leftover bytes across writes, so chunking doesn't matter. After the loop I have to call FlushFinalBlock, or the last partial group and its padding are never emitted. I'm leaving the stream undisposed, since disposing it would probably close the response's output stream as well.

Because the body is now Base64 and not the raw bytes, any Content-Type or transfer-encoding header set elsewhere probably needs checking, and so does whatever consumes this response. A test should send input lengths that are not multiples of three, including ones larger than the buffer, plus empty input, and confirm that decoding the response gives back exactly the original bytes.